The public handler on TrainListener is misspelled `OnPLayAnimation`, so it is awkward to find and easy to mistype when other code refers to it. It should be named `OnPlayAnimation`. This is part of a wider cleanup of typo'd method names, so the API reads consistently.

TrainListener subscribes to the "PlayAnimation" message through MessageDispatcher in OnEnable and unsubscribes in both OnDisable and OnDestroy. All three places refer to the handler by its misspelled name. The handler itself casts message.Data to a string tween id. The typo has no effect on how it runs, but the method is public, so callers and readers see the odd casing. Related cleanups fix the same kind of slip elsewhere: Evauate becomes Evaluate, and GetLoaderboardItem becomes GetLeaderboardItem.

The rename has to cover all three subscription sites as well as the declaration. If AddListener and RemoveListener point at different delegates, the removal silently does nothing and the handler stays registered after the object is disabled. The message key "PlayAnimation" and the handler body stay as they are. Since the method is public, I still need to search the project for other references. Anything wired up by name in the scene or in reflection-based event setups would not show up as a compile error. A useful check is that after enabling and then disabling the component, a "PlayAnimation" message no longer reaches it.